The scene builder cannot yet lay out the in-game home screen. A panel field gets at most one callback button, and only when the field is a component. A panel that is already a button gets an extra child button instead of its own click. List elements that need a per-element inspector value, such as a slot index or an enum type, are left at defaults. Nothing can be placed under an existing object, such as a menu's buttons. Windows can only be made from a compile-time type. Components that go with other components are not added transitively, and objects built inactive skip them. The home screen's dialogs, recruit, equipment and upgrade windows need all of this to be built and clicked through.

Today `buttons` maps an "Owner.Field" key to a single `Action<Component>`. Besides `Key`'s lookup, the only place it is used is the component branch of `Make`. There it always adds a child called "Button" carrying `Button` and `UIFirstFocus` and hooks the click. The `GameObject` branch ignores registered buttons entirely. The home screen has panels that need more than one action: a recruit result that can recruit or remove, and a material count that goes up or down. It also has fields such as `TabUpgradeButton` or `Try` that are themselves buttons. Adding a second button inside those would leave their own `onClick` dead.

So I am turning the registration into an array of callbacks and moving the layout into one `Buttons(owner, name, panel)` helper. Both the component and the `GameObject` branches call it. With exactly one callback and a panel that already carries a `Button`, it hooks that button. Otherwise it adds children "Button", "Button1" and so on, and only the first gets `UIFirstFocus`. I copy `clicks[i]` into a local before the closure, so each listener keeps its own callback. I keep the single-callback signature source-compatible by making it `params`, so existing registrations still compile.

Some lists need each element to carry a value the game reads, for example `EquipList.Makings` needing `Idx` and `EquipMakingPopup.Slots` needing `Type`. A per-list registration stores a field name and optional values. After the placeholder elements are made, element i gets `values[i]` if one is given. If not, it gets i, converted with `Enum.ToObject` when the field is an enum. The new dictionary has to be part of `Key`'s lookup, or a registration on a base type will not be found for a derived owner. The lookup assumes the field exists on the element type, and a wrong name would probably fail at build time, which is acceptable for a registration mistake.

The `with` table was only followed one level, in `Template` and the component branches of `Make`. `Inactive` did not consult it at all. `RecruitSlot` brings `AthleteBrief`, which may bring more. I am adding a `With` expansion that walks the growing list and skips types already present, so a cycle cannot loop. It returns each type once. `Inactive` then adds only components not already on the object, since a `RequireComponent` may have added one.

The menu's entries live under an existing object rather than at the root. So I need a way to build a named part under a parent transform, activate it, and remember it. `Wake` fills parts at depth 1, after the roots are filled at depth 0, and only then activates the non-window roots. `Window` also gets a `Type` overload so windows can be made from a table of types, and the generic version just casts.

Tests should check four things. First, a two-callback panel gets "Button" with `UIFirstFocus` and "Button1" without it, and each invokes its own callback on the owner. Second, a single callback on a field that already has a `Button` adds no child and fires on click. Third, `Makings` elements carry `Idx` 0, 1, 2, and the `Slots` elements carry successive enum values. Fourth, a two-level `with` chain lands every component exactly once on both templates and inactive roots.